Clean up dead locals in UIGirl. OnLoad fetches the whole Girl table into a variable nothing reads, Upgrade copies curGirl.data into an unused local, and the purchase path copies girlID into a redundant alias. This causes compiler warnings and clutter. Behaviour must stay the same.

I'm tidying UIGirl. In OnLoad, CsvTable<Girl>.GetTable() is stored in a local m that nothing reads. In Upgrade, curGirl.data is copied into data, which the following code never references. In the purchase method, girlID is copied into id only to be passed to CsvTable<Statistics>.GetRow. The compiler flags the first two as unused, and the third only adds indirection. I'll drop the two unused locals and pass girlID straight to GetRow instead of keeping the alias.

The one thing to check is side effects. Removing the GetTable call is safe only if later table access, such as through GirlDataLoader, does not depend on that call loading or caching the Girl table first. That probably holds, but I'll check CsvTable's lazy loading before relying on it. Reading curGirl.data has no effect beyond the read. There is no new behaviour to test, so the existing flows for loading, upgrading and buying a girl should behave exactly as before.